The device software view for a workstation or server does not show what it should. For one device, it returns a licence-centred list: vendor, licence group, metric, unit cost and currency. It does not return the actual assignment records. It also reads the assignment's type and reference through names that no longer fit the data model. Users need to see each assigned entry as it is stored: secondary-use and coverage flags, product key, licence number, requirement, quantity and allocation. They also need its catalog product, category, licence, licence group and metric. Devices whose assignments lack a licence must still load.

Today `GetSWByIdAsync` maps the node type to a ref type (workstation, otherwise server). It queries `_sWCatalogToObjectRepository` by `SWCatalogToObjectRefType` and `SWCatalogToObjectRefID`. It then pulls in `SWLicenses` with its currency, group, manufacturer and metric through a chain of `Include` calls, and projects into `SWCatalogToObject_SWResponseModel`. Almost every field comes from the licence rather than from the assignment row: company, name, version, group, metric, unit cost, currency code and symbol, category, options. A derived `IsSWLicensesToRulesRequire` flag is computed against a list from `GetSWLicensesToRulesList`. That list is loaded before the `try` block, so a failure there escapes to the caller instead of coming back as an unsuccessful `JsonResponse`.

The need is that the view should describe the assignment itself. The entity now exposes `RefType` and `RefID`, and it carries its own `SWCatalogID`, `SWLicenseMetricID`, `ProductKey`, `LicenseNo`, `Descr`, `Mapping`, allocation data and coverage flags. The licence hangs off it through `SWLicenses`, and the licence's group through `LicenseGroup`, whose name lives in `TypeName`. The current projection reads none of that. It also reads `Manufact` without a null check, and it depends on a rules lookup that this view no longer needs. So I am rewriting the filter and the projection against the current model and dropping the rule list entirely. That also removes the only call sitting outside the `try`.

I am keeping a single EF `Select` projection rather than loading entities with `Include` and mapping in memory. Inside a projection that is translated to SQL, the `Include` calls do nothing, so removing them costs nothing and keeps one round trip. Navigations like `x.SWLicenses.InventoryNo` or `x.SWCatalog.SWCategory.Color` become left joins, so a missing licence or category just yields null. The one place I need to be explicit is `LicenseGroupID`. It is nullable on the licence but the response wants a plain number, so I coalesce it to 0. I am not bringing back vendor, unit cost or currency from the licence; the catalog row's `ProdVendor` covers the vendor the screen needs.

Edge cases: an assignment with no licence should come back with null licence inventory number, allocation period, licence catalog name and group name, and a group ID of 0. An assignment whose catalog has no category should give null category name and colour. A server node must still use the server ref type, since any non-workstation node type falls through to it. Descriptions go out under `Description` even though the column is `Descr`.

Other work follows from this. `SWCatalogToObject_SWResponseModel` needs the new properties, and the old licence-centred ones should probably go, so consumers of this endpoint need a look. `GetSWLicensesToRulesList` may become unused here; I still need to check whether anything else calls it before removing it. The doc comment should describe catalog, category, licence, licence group and metric details instead of vendor and currency.

A test should seed a workstation and a server with assignments: one with a full licence, group and metric, one without a licence, and one whose catalog lacks a category. It should assert that only rows for the requested ref type and ID come back. It should check that the no-licence row yields group ID 0 and null licence fields, and that the assignment's own fields such as `LicQuantity`, `IsCoveredByBundle` and `ProductKey` pass through unchanged.